The item enchant "up stat" data table is never loaded at startup, so the game has no access to the per-enchant stat increase data that the enchant feature needs. The table manager should load this table with the other data tables and deserialize it into its own row type, the same way it already handles the item enchant table.

Right now P3TableMgr walks m_aTableLoadOrderList to decide which tables to load. That list jumps from 15 to 19, so table id 17 is never requested. The deserialization switch also has no branch for the ItemEnchantUpStat table type. Even if the id were queued, nothing would turn its binary or JSON data into typed rows. Adding the table takes two edits: insert 17 into the load order in ascending position, and add a case next to ItemEnchant that calls DatatableDeserialize with the P3TIItemEnchantUpStat array type. I'm reusing the shared generic path rather than writing a one-off loader, so the bin save flag and the JSON or stream handling stay consistent with every other table.

I still need to confirm some things outside this file. The eTableType value for ItemEnchantUpStat should probably be 17. The P3TIItemEnchantUpStat row class has to exist and match the exported data. The table should not need to be in m_aTableNeedLS, the localized list, which I've left alone. A test should check that table 17 loads and yields a non-empty, correctly typed array.